The character selection screen sometimes builds its slot list twice, which leaves duplicate character and locked slots. It happens when the screen opens while PreMain is still loading character data, or when PreMain finishes after the screen already has its data. The list should be built exactly once.

Right now PreMainCharacterSelection, once its data is loaded, calls OnGetCharactersSuccessHandler on any live CharacterSelection instance. The only condition is that the instance exists. CharacterSelection also handles the data itself on start whenever PreMainCharacterSelection.m_CharacterDataLoaded is already true, though a guest with no local save or an account with no characters goes straight on instead of having it displayed. If both paths reach the same screen, WaitForServerTimeThenDisplay probably runs twice and the slots are duplicated. PreMain should hand data over only to a screen whose start found nothing. So I will record that fact on the instance as a public m_WaitingForPreMain. It is set at start to the inverse of m_CharacterDataLoaded and cleared inside OnGetCharactersSuccessHandler. Clearing it there covers every way data arrives, so a later handoff cannot fire again.

The test for a returning player with one saved hero should let the screen settle for some frames. It should then count the CharacterSlot objects: two in total, exactly one with m_HasCharacterGroup active and one with m_LockedSlotGroup active. That way any duplicate build shows up as a wrong count.